The provider job tests for databases cover several engines, but ClickHouse and Google BigQuery have no coverage at all. A regression in how either provider opens its connection, switches to each configured database or project, or turns result rows into job output would go unnoticed. I want tests for both that run through the real provider path. For ClickHouse, the test should check that the statements reach the server in order, one database at a time, and that the returned rows come out correctly. For BigQuery, the test should check that a run gets as far as the client's first network call and reports a readable connection error.

The database provider tests drive each provider through the shared Ingest helper with connection settings, job settings and named queries, then compare the serialized rows using Rows. The engines tested so far either answer in-process or have no server here, so those tests assert on the connection error the client raises. ClickHouse and BigQuery are missing. I want a real round trip for ClickHouse and the furthest reachable point for BigQuery.

The ClickHouse driver builds its own HTTP client, so I cannot inject a handler. The provider also does not send its host through any interception the harness controls. That leaves a real listener in the test process. I will take a free loopback port by starting a TcpListener on port 0, reading its port and stopping it, then bind an HttpListener prefix on 127.0.0.1 at that port. Another process could take the port in between, but the window is short. The listener loop has to unpack what the driver sends: statement bodies arrive gzip-compressed, so I read each one through a GZipStream and record the text. For any statement that starts with SELECT, the loop replies in RowBinaryWithNamesAndTypes. That format is a varint column count, then the names, then the types, then the values. BinaryWriter fits well here: Write7BitEncodedInt gives the count, Write(string) gives the length-prefixed strings, and Write(int) gives a little-endian Int32. Other statements, such as the database switch, get an empty body.

The test passes Host, Port, Username and Password, uses one database "sales" and one query. It should pin two things. The rows must come back as [["Anna",1]]. The recorded statements must be exactly the backtick-quoted USE for sales followed by the query, which proves the provider switches databases before it queries. Statements are recorded on the listener task, but the driver waits for each response, so their order follows the requests.

BigQuery's client talks to the public REST endpoint, which no test can reach. The first network call the run makes, though, is the service-account credential's token request, and its address comes from the key's token_uri. I will generate an RSA key in the test and export it as a PKCS#8 PEM, so the key parses and signing works. I will point token_uri at a closed loopback port. The query keeps the _##DATASET##_ placeholder, so it goes through the provider's dataset substitution, and the job settings carry a Region and a Projects list. The test should assert that the error message starts with "Cannot open connection to Google BigQuery" and contains "(127.0.0.1:1)". Together those show the failure is the provider's wrapped connection error at the token endpoint, not a crash earlier in the run.

No production code changes. The test file only needs the networking and cryptography namespaces added to its imports.